In the pen dialog's owner-drawn list, the color column parses the row's stored color text and converts it to a color up to four times for every subitem draw. That is wasteful and hard to read. The color swatch should look exactly as it does now, with a single conversion per draw.

In the subitem draw handler, when column 3 is drawn for an unselected row, the code takes e.Item.SubItems(3).Text, runs it through Int and CInt, and passes it to ColorTranslator.FromOle. It does this once in each comparison and once in each assignment, for both BackColor and ForeColor. Setting both colors to the same value is what turns the cell into a solid swatch, since the number is hidden against its own background. The result is correct, but it repeats the same parse on every paint.

I'll compute the color once into a local RowColor and use it for both compares and both assignments, keeping the compare-before-set guards. A helper function would be overkill for two lines, though the layers dialog has the same pattern on column 2 and should get the same treatment. Behavior should not change. Text that won't parse still throws, at the same first parse as before. A check should confirm the swatch still renders its color and that selected rows still draw with the default style.